Quick clicks sometimes drop or mistime shots: a mouse release can be missed, and when shots fire close together an older reload can reset the shooting state early. Every click release should register as a shot, and the state should follow only the most recent shot's reload.

Weapon polls input inside FixedUpdate, so Input.GetMouseButtonUp(0) is checked only on physics steps. A release that falls between steps, or on a frame with no fixed step, is lost. Shoot also sets shoot to true and starts a fresh Reload coroutine each time. Nothing cancels the one before it, so when two shots land close together, the first reload can probably clear shoot while the second is still pending. I am moving the polling to Update, where per-frame input belongs. TrackMouse still runs first and Shoot reads the values it stored, so the ordering comment should say "frame" instead of "step".

For the reload, I stop all coroutines before starting the new one, so only the latest shot's reload clears shoot. StopAllCoroutines is blunt. I need to check that Weapon starts no other coroutine that this would cut off. If it does, I should keep the Reload handle and stop just that one. A test should fire two shots in quick succession and check that both register and that shoot stays set until the second reload finishes.